Disposing a Gantt format style currently disposes its Image, even though CopyTo shares that Image by reference with the copy and the caller may have supplied it. Disposing one style then breaks the copy and the caller's image. Disposing a style should leave a shared or caller-owned image usable.

Right now CopyTo hands the same Image reference to the target style, and its doc comment admits that disposing one style disposes the image the other uses. CleanupManagedResources calls m_Image.Dispose() unconditionally whenever m_Image is non-null. So once a source or a copy is disposed, the other holds a dead Image, and so does any caller who passed the image in and still owns it. The style cannot tell whether it owns the Image. Cloning the Image in CopyTo or adding reference counting would also fix it, but both add cost and still don't cover caller-supplied images. The simplest consistent rule is that the style never owns the image. Cleanup only sets m_Image to null and then calls base.CleanupManagedResources as before. I'll also reword the CopyTo summary to match.

The tradeoff is that an image nobody else holds is no longer disposed deterministically. It now falls to the finalizer or the caller. Callers that relied on the style disposing the image probably need checking.

A test should copy a style, dispose the source, and confirm the copy's Image is still usable. It should also confirm that an image assigned by the caller survives the style's disposal.